The test harness's click command can do what no real button can. It reaches private methods, and it can call the in-app-purchase methods that hand out Remove Ads or Unlimited Power-Ups directly. Tests also fake ownership by writing save entries. I want a click to behave like a real button: public methods only, and never a grant that only a paid purchase gives. Tests should then get purchases by buying them in the shop, so the purchase flow itself gets exercised.

Right now `Click` in the harness gathers methods with both Public and NonPublic binding flags, and it accepts any `Component.Method` string. So a script can call `InAppPurchase.MockRemoveAdsPurchase`, `RemoveAdsPurchase` or `UnlimitedPowerUpsPurchase` straight away, and it can call internal handlers such as `GameServicesHandler.OnUserLoginSucceeded`, which is probably not public. A Unity button's OnClick cannot reach private methods, so these tests pass through paths a player never sees. The shop-ads test and the death test also skip the purchase: they save "Remove Ads_False" under "InAppPurchase" and relaunch.

I will drop NonPublic from the lookup. I will also keep a small list of the three grant methods and refuse them with an error that says to buy in the shop. The purchase-completed handler calls those methods itself, so they stay public, and checking visibility alone would not stop them. In the shop-ads test I will attempt all four clicks and assert that exactly four lines starting with "ERROR: click: " are logged and then removed. Both `UIManager.instance.bRemoveAds` and `InAppPurchase.instance.bUnlimitedPowerUps` must stay false. The save-writing shortcuts become a real shop purchase, and the test asserts the "Purchased :: Remove Ads, player should receive it now." log line. The save test's trailing mock-purchase click has to go as well.